In CategoriesViewModel, the field holding the reusable "no match" suggestion item is called `error`, though nothing has failed. The name misleads anyone reading the search-suggestion code. It should be renamed to describe what it holds, with no change in behaviour, as part of a wider tidy-up of misleading local names.

At present, when a search produces no matches, CategoriesViewModel lazily builds a one-item list of `RecipeItemViewModel` using `??=`. That item is a non-selectable placeholder, and the list is stored in a field named `error`. The list is then passed to `Suggestions.AddRange` with `true`, so it replaces the current suggestions rather than being appended. Nothing about this is an error state. It is the normal empty-result placeholder, and the name makes a reader hunt for an exception path that does not exist. The fix is a pure rename to something like `noMatchPlaceholder`, applied to the declaration, the lazy initialisation and the `AddRange` call.

I am keeping the type, the `??=` caching and the replace flag exactly as they are. The same placeholder instance is still reused on every no-match result. Other view models are getting similar local renames, and each one stays behaviour-neutral. No new test is needed. Any existing test of the no-match suggestion should still pass unchanged, and I should still check that nothing else in the file references the field.